The map viewer has two display problems. Toggling the "show paths" option does nothing visible until something else happens to redraw the map, so the option seems broken. The scale bar sits at the lower left, where it crowds the bottom edge and overlaps features drawn there. Toggling path outlines should update the map at once, and the scale indicator should move to the top-left corner, with its label above the bar.

Right now ShowPaths is a plain auto-property on FlexMapViewerC, so assigning it only stores the flag. Nothing redraws the map, and the outlines appear or vanish only on the next unrelated redraw. I want it to act like a real toggle. I'll turn it into a full property backed by a private field whose setter calls RedrawMap() after storing the value. That's the smallest way to tie the visual state to the flag. Asking every caller to redraw after setting it would be fragile. I should check whether any code sets ShowPaths in a loop or during setup before the map data exists. If RedrawMap doesn't cope with a missing FMP, assigning the property that early could fail, so that needs a look. I also set the value even when it doesn't change. That costs a redundant redraw but keeps the behaviour predictable.

DrawScale currently anchors the bar at FMP.Height - 16 and stacks the label above it. That depends on the map height and puts the bar at the bottom edge. I'll anchor everything at a fixed (10, 10) instead. I draw the white text background and the text first. Then the bar goes at y = 12 + text height, so a 2-pixel gap separates it from the label. The bar keeps its length of FMP.MapScale.PixelCount and its white fill with a black border. The position no longer depends on FMP.Height, so small maps no longer push the bar off-canvas or into odd spots. The doc comment needs to say "top left".

A test should pin down two things. Flipping ShowPaths triggers a redraw, with outlines present when true and absent when false. With ShowScale on, the label is at (10, 10) and the bar sits directly below it, whatever the map height.